The 2D item list export reports misleading results. When no environment is available, it reports an illegal argument when the real cause is that there is no data. The export-file prompt is also applied to the wrong mode: it should appear in export (printer) mode, and cancelling it should count as a user abort. Callers need accurate codes to react correctly.

Right now the export gets the environment via AECManager.GetEnvironment on the active document. If that is null, it returns ExportError.IllegalArgument, even though no argument was wrong. Nothing could be collected, so NoData describes the situation better and lets callers tell it apart from real argument errors. After genericExportList is assigned, only ExportMode.Silent calls GetExportFile. A false result is reported as ExportFileNotSet. In printer mode the user is never asked for a file at this point.

I'm moving the GetExportFile check to ExportMode.Printer. In that mode the user gets a dialog, so a false result most likely means they cancelled, and I'll return UserAborted. Silent mode then skips this check. I still need to confirm the base Write, or something else, handles a missing file in silent mode. I also need to look at the callers that switch on IllegalArgument and ExportFileNotSet. Tests should cover three things: a null environment returns NoData with nothing written, printer mode with a cancelled file prompt returns UserAborted, and silent mode does not prompt here.